The workflow action dialog has no shared place to keep the chosen target step, the receiving queue and the step comment. OK can act on a stale or missing queue. The signed-in user's profile and the history display preference also need a home in app state.

MMAppState already holds cross-component state such as Breadcrumb and WorkflowChange. Nothing there records what the workflow dialog picks. So the queue selector, the step component and the OK handler have no common value to read, and the queue chosen in one component never reaches the code that performs the step. I am adding TargetQueueKey, TargetQueueId (0 meaning no queue) and StepComment to the state class. I am also adding UserInfo, defaulting to a new instance that the system info answer replaces, and IsShowHistory, defaulting to true so node pages keep loading workflow and attribute history. I keep these as plain properties instead of having each component pass values up through parameters, because the components already inject State.

The consumers have to keep TargetQueueId honest. When a new queue list no longer contains the selected value, the combo box clears both its value and State.TargetQueueId. When exactly one queue arrives, no selector is shown, so the step component sets that queue as the target. Tests should check three things: a single queue becomes the target, a vanished queue resets the target to 0, and a null list leaves it unchanged. Whether the OK handler and the system info load now read and write these fields still needs a look.